Tests that drive the game through its test fixture have no shared way to start a game from the title screen or to get back to the title afterwards. Each test has to script its own key presses and waits, which is repetitive and brittle. Tests should be able to do both in one step and fail clearly when it does not work.

GameFixture already has Frame, Press, WaitFor and a TitleShown check. I want two helpers built on those. Starting is simple: assert the title is up, press 1, and wait up to 60 frames for Game.ActiveGameplay(), failing with "no game started". Returning is harder. If a game is running, I end it through Level.SetGameOverExit, the same path the level's own quit takes, rather than faking keys through a death. That keeps the test on the real flow into the high-score table.

The high-score table is left with 1. A key held down probably counts only once, so I alternate frames with D1 held and with nothing held. That way each press is new. I cap this at 600 frames so a stuck screen fails with a message and does not hang. After that I run one empty frame so 1 is released. Otherwise the next StartGame press might not register as new.